Several tests in ConfigureTests each repeat the same scaffolding. Each one runs on the UI thread, opens the Configure screen for the PD6200 meter, and in a Finally block puts back a fresh screen for the next test. This boilerplate is longer than some of the tests and buries what each test is checking. It also makes it easy for a new test to forget the cleanup. The tests should read as just their steps and assertions, with the open-and-clean-up handled in one place. What each test does and asserts should stay exactly the same.

Today each meter-based test in this class calls UiThread.Run with a lambda. Inside it, a Try first calls configure("PD6200"), then runs the test body, and a Finally calls finish(). These tests are:

- the send/get round trip,
- the menus test,
- force manual/auto,
- factory defaults,
- the number-field limits,
- the third analog output check,
- the setup part of the exit test.

The block is identical every time apart from the factory-defaults test's extra file delete, and the indentation it forces pushes every assertion far to the right. Nothing in the tests differs except the body and that one delete.

I'll pull that into one private helper that takes an Action, runs it on the UI thread with configure("PD6200") before and finish() in a Finally, and gives its summary comment the existing phrasing. An Action fits, because every body is a Sub that uses class-level forms and fields and returns nothing. The exit test already assigns configPlace and exitPlace from inside a lambda, and those captured locals work just as well in a lambda passed to the helper.

I considered pushing the setup into the class constructor or an xUnit fixture instead. I decided against it. Not every test in the class uses the PD6200 meter. Some probably call configure differently or not at all, so a blanket per-test setup would change behaviour for them. The setup also has to run on the UI thread inside UiThread.Run, which a constructor wouldn't give me cleanly. A helper called explicitly keeps each test's choice visible.

The factory-defaults test also deletes MVStartup.bin from Application.StartupPath in its Finally, after finish(). I keep that order by wrapping the helper call in an outer Try/Finally that deletes the file once the helper returns. finish() still runs first, inside the helper's Finally, and the delete happens even if an assertion throws.

One subtle point: an exception thrown inside body must still reach xUnit. The helper's Try/Finally doesn't catch anything, so an exception still leaves the lambda. Whether it is carried back to the test thread depends on UiThread.Run, exactly as it did before. I'm not changing that path.

Nothing outside this file needs to change. The tests themselves pin down the behaviour: every assertion, event raise and value stays as it was, so a passing run before and after shows the refactor is neutral. The change should be purely structural, so I'll keep each test's statements in the same order and only reindent them.